The custom dropdown class still refers to column names from the old schema definitions of CustomDropdownFieldValues and CustomDropdownField. Other code in the project is being moved to the current schema field names, and this class needs to follow. Dropdown values should come back in their configured sort order, not ordered by field name. The description column should be read from the current notes column. Looking up or creating a field entry should read and write its identifier through the current GUID column. The aim is for dropdowns to keep loading and saving against the current schema.

This class builds three pieces of SQL or row access against the custom dropdown tables. The first query selects everything from the values table for one CustomDropdownMainGUID and orders by the FieldName column. The second builds a key/value list. It aliases Value as both ValueKEY and DataVALUE, adds FieldDescription, and orders by FieldName and then Value. The third piece looks up a field row. When there is none, it adds a dummy row with a new identifier stored under CustomDropdownFieldGUID and the field name, and the function then returns that identifier as a Guid.

The schema enums no longer use these member names. The related files are switching to the current ones across the board: SystemSettings now uses Setting_Name, Setting_Value and Category, and EmailLogging now uses GUID, Send_To and others. For this class, the current equivalents are Sort in place of FieldName for ordering, Notes in place of FieldDescription, and GUID in place of CustomDropdownFieldGUID. Ordering by Sort also matches what users expect, because dropdown entries should appear in the order they were arranged, not alphabetically by name.

I could alias Notes back to FieldDescription in the second query so the result keeps its old column name. The query already aliases ValueKEY and DataVALUE. But I would rather keep the select aligned with the schema names. That means any caller reading the third column by the name FieldDescription still needs a look, and that is the main follow-on check. In the second query, Value stays as the secondary sort key, so rows with equal Sort values still come out in a stable order. The first query orders by Sort alone, so ties there fall in whatever order the database returns. Rows with a null Sort will sort by the database's null rules, which probably need checking for legacy data that never had a sort set.

A test should pin down three things. The values query for a given dropdown GUID returns rows in Sort order. The key/value list orders by Sort and then Value, and exposes the Notes column. When no field row exists, the function stores a fresh Guid in the GUID column, adds a row with the given field name, and returns that same Guid. When a row already exists, it returns the stored GUID.